Row lookup by key on a table only accepts text keys, so callers holding values straight from other rows, such as numbers or cell objects, must convert them first. Lookups should take such values directly and still match case-insensitively. The table type also needs the registry-conversion entry points the main form is starting to call, so the project builds.

Today getDataRow takes params string[] and compares each leading column's ToString() to the key, ignoring case. A null key or a DBNull cell counts as no match. The form and table code are starting to pass values pulled from other DataRows, which are objects or integers. I could add an object overload, but then two near-identical loops would have to stay in sync. Changing the parameter to params object[] keeps every existing call compiling, because strings and string arrays both bind to object[]. Inside the loop I compare keys[i].ToString() instead. I also reject DBNull.Value as a key so a database null never matches anything, just as a DBNull cell never does. Tests should cover an integer key matching an integer column, a DBNull key returning null, string keys still matching regardless of case, and fewer keys than key columns.

Form1 now declares ConvertRowToRegistryInvoker, and several table subclasses gain conversion methods. The base table needs matching ConvertAllRegistry and ConvertAllToRegistry signatures taking a progress callback and the create, add or convert delegates. For now they throw NotImplementedException and need real bodies later. I still need to confirm that COMRow_CreateDelegate and COMRow_AddDelegate resolve.